Every operation started through a view session stays in the session's tracked work list forever, even after it finishes. The list grows for the session's whole lifetime, and shutdown ends up waiting on work that is already done. Finished operations should drop out so the list holds only outstanding work.

Right now the operation runs behind a gate, the start TaskCompletionSource, so that its task is added to _work before any of its body executes. Nothing ever takes the task out again. A long-lived session that runs many operations keeps every completed task. Whatever shutdown does with the list, probably waiting on all of it, it has to go through every one of them. I'll wrap the body of Start in try/finally and call _work.Remove(task!) there.

Because of the gate, task is already assigned and recorded before the body runs, so the removal can't race ahead of the add. That holds even when the operation throws synchronously or finishes at once. The removal also has to cover the WorkCancellation disposal and a cancelled or faulted RunAsync, which is why the using sits inside the try. I still need to check that _work's Remove is safe to call while shutdown is enumerating or awaiting the list. I'll also update the gate comment. A test should show that a completed operation no longer appears in the tracked work, and that a faulting one is removed too.